The lookup routine in AppWaveMasterDataCache that finds a cached wave entry from the search parameters is hard to read and hard to check. The values pulled out of param_info.param are held in locals with no meaning in their names, such as num, num2 and num5. The per-entry variables are numbered waveMasterInfo2 and waveMasterInfo3 for each branch. Someone reviewing whether the examiner branch compares examiner and cook theme, or whether the other branches compare wave and quest ids, has to trace each local back by hand. The lookup should read clearly, and its behaviour must not change at all.

The routine branches on eType. In the Examiner case it reads param[1] and param[2]. It walks the list for an entry of that type whose examiner_id and cooktheme_id equal them, and returns the index. In the other inner case it reads the same two slots and matches against wave_id and quest_id. In the outer else branch it reads only param[1] and matches wave_id. Each loop casts list entries to WaveMasterInfo and returns the first matching index. The trouble is only naming. The locals num through num5 say nothing about which field they are compared with, and the numbered waveMasterInfo copies suggest three different things when they are the same kind of value.

I'll rename each extracted value after the field it is compared to: examiner_id, cooktheme_id, wave_id and quest_id. I'll also call the loop variable waveMasterInfo in every branch. I could add comments beside each num instead, but that leaves the comparisons still reading "== num2", and keeping comments in sync is worse than a name that carries the meaning. The renames should follow the same convention I'm applying in AppUnitDishMasterDataCache (unit_dish_id, unit_id, cooktheme_id) and in AppMasterDataCache (end_index), so the caches read alike.

I need to watch scope. wave_id is declared in two sibling branches, and waveMasterInfo in three. C# allows this only if none of those blocks nests inside another block that already declares the same name. The Examiner block and its else are siblings inside one branch, and the outer else sits alongside that branch, so the reuse should compile. I'll confirm the build to be sure. The locals match the field names, but field access is always written as waveMasterInfo.wave_id, so nothing is shadowed. The parameter slots, the casts and the comparison order all stay exactly as they are, and so does which index each loop returns.

Since behaviour should not change, a test should pin it. For Examiner, an entry matching both examiner and cook theme must be found, and one matching only the examiner must not. In the middle branch, wave_id and quest_id both have to match. In the outer branch, wave_id alone decides, along with type. A missed lookup should give the same result as before.